GridChunkMelt leaks materials. Each melt copy uses its own material instances. When a copy is removed, either because its lifetime passes 2 seconds or because Clear runs, those materials are never freed. Repeated melting therefore builds up orphaned materials in memory. Removing a copy should also release its materials.

In Clear and in the per-frame update, the code destroys `Visuals.gameObject` for each melt copy. In the update this happens once `lifetime > 2`, and the loop then does `RemoveAt(a--)`. According to the comment I'm adding, Melt gives each copy its own material copies. Unity does not destroy instantiated materials along with the GameObject, so they stay alive as orphaned assets.

I plan to destroy every entry of `Visuals.materials` right before destroying the GameObject, in both removal paths. Reading `.materials` returns the renderer's current instances, which should be the copies Melt created. It's worth checking that it can't allocate fresh ones for a renderer that hasn't instantiated any yet. I'll leave `sharedMaterials` alone, because destroying those could remove assets other objects still use. A test should melt and clear repeatedly and check that the count of live Material objects returns to its baseline. It should also check that the shared source materials survive.